In EpisodeSlot, the label-filling code holds the child transform found under the chosen root in a variable named `obj`. The name is vague and hides that it is a Transform. It should be renamed so the code reads clearly. Behaviour must stay exactly the same.

Right now EpisodeSlot picks `activeObj` or `inactiveObj` according to `isOpen`. It calls `root.transform.Find` for "lb_num" and again for "lb_name", reusing one variable called `obj` for both results. Each time it null-checks the result, fetches a `UILabel`, and null-checks that too. The variable is a Transform child of the root, but `obj` reads like a GameObject and sits right beside the `activeObj`/`inactiveObj` fields. That makes the method harder to scan than it needs to be. I'm renaming it to `child` in every place it appears, which is clearer than something longer like `labelTransform`. I'm keeping the single reused variable rather than splitting it into two, because splitting would change the structure for no gain.

This is purely a rename. The lookups, the null guards, and the rule that only the matching root's labels are filled stay the same. So the existing comment about skipping missing children still holds. No test should change outcome. A check that missing "lb_num" or "lb_name" children are still skipped without error is enough. The same kind of rename is happening in PictureFullPanel, where the loaded event object becomes `prefab`.